Two things are wrong after a player comes back or buys something. First, on phones set to a comma-decimal language such as German, the purchase revenue we send to AppsFlyer arrives as "1,99" instead of "1.99", so revenue reporting is unreliable. Second, offline ("while you were away") fish beyond the first hour come out badly wrong: too much plain time is credited when rain runs past the hour, and the diminishing-returns scaling is far too harsh. Both should be fixed, and a resume with no pause before it should still pay nothing.

The revenue value is built in AppsFlyerHelper by calling ToString() on localizedPrice. That call follows the current culture, so a German device writes a comma. AppsFlyer expects a dot-decimal number. I will format it with the invariant culture, because the value is data for a backend and not text for the player. To pin this down, the existing purchase test will switch CurrentCulture to de-DE around the purchase command, then restore it, and assert that af_revenue is "1.99" next to the id and type it already checks.

The idle calculation in TimePassedChecker has two faults in the branch past the first hour. After durationRemaining has already had 3600 subtracted, the plain time is computed as total seconds minus Mathf.Max(3600 - durationRemaining, 0). With two hours away and 5400 seconds of rain, that credits 5400 plain seconds, when only 1800 of the second hour are plain. The correct plain time is total minus 3600 minus the rain left over. The second fault is the divisor. It uses elapsed seconds minus one, even though the old comment itself says the all-rain branch uses hours. Raising thousands of seconds to the 0.75 power all but wipes out the later gains. I will use hours here as well, so both branches scale the same way.

A test should fix the rule exactly. The first hour is paid in full, split between rain at 4 fish a second and plain at 2 fish a second when CombinedFPS is 2. Everything after that hour, both rain and plain, is multiplied once by 1 / 2^0.75 for a two-hour absence. I want two cases: rain that ends inside the first hour, and rain that runs half an hour into the second. I will compute the scale the same way the code does, through Mathf.Pow on a float cast to decimal. Two hours comes to exactly 2f, so the results can be compared for exact equality.

Separately, I will add a guard test: a "resume" with no pause before it must leave the fish count unchanged and raise no exceptions. Probably that path already holds, but nothing checks it today.